The simulator has no way to record a training session and watch it again later. We want the simulation seat to record each exercise to the replay file named in the settings when the exercise ends, and the replay seat to play that file back, with playback that can be started and paused. This lets instructors review a trainee's session after it is over.

This installer already binds the core services: the coroutine service, the ErrorResolver, the PlayMaker action injector, and then VehicleService before handing off to the product installer. Nothing here records a session or plays one back, and there is no signal bus for playback control. The recording and playback services and their helpers exist as classes, but they only work if the container provides them. So I need to install the SignalBus, declare the play and pause signals, and bind ReplayFileManager, the registry lookup, and the game-object creation service. I bind them as singles so every service that injects the file manager shares one.

Which scene service gets created depends on the seat. I check SimMode. In replay mode I create ReplaySceneService, and in simulation mode I create ReplayRecordingService. Each one goes on its own named GameObject and is bound through its interfaces, so the scene-service lifecycle probably picks it up via ISceneService. The recording service needs FixedUpdate, which is why it has to be a component. I still need to check how the scene lifecycle collects ISceneService implementations.

When the settings name no replay file, recording quits early, so that case needs no special handling here. A test should confirm that each mode resolves only its own service and that both signals can be fired without error.